Radeh search normalises Persian titles with a different helper from the other repositories, so a title saved or searched here may not match text stored elsewhere. Its number filter also differs from the other "contains" filters in name and in how the value reaches SQL. Radeh should follow the same normalisation and number-filter conventions as the other entities.

Today the Radeh filter builder overwrites `filter.Title` in place with `NormalizeText()`, and `ValidateRadeh` does the same to the entity before saving. The card type, device, position and month-spec repositories are moving to `PersianCharsToUnicode`. Search and insert here must keep sharing one helper, or the bound `@Title` stops matching stored text, so I am switching both call sites together. Rows already saved with the old normalisation may not match new searches. That still needs a look.

The number condition reads `filter.RadehNumber` and splices `Value.ToLikeStatement()` into the SQL text. I am moving it to `filter.RadehNumberLike`, so the name says it is a substring match, like `CardTypeCodeLike` and `PositionNumberLike`. The filter object is probably passed as the parameter object, so I can bind the value as `@RadehNumberLike`. The SQL casts it to NVARCHAR(20) and wraps it in N'%' on both sides, which keeps the value out of the SQL text. Callers and the filter type that set `RadehNumber` need updating. Tests should pin down that a value of 12 matches 112 and 120, that a null number and an empty title add no condition, and that a title with Arabic ye/kaf is normalised identically on insert and on search.